Across the factory menu screens, the sound test code calls the sound interface with bare numbers: 0xFFFF (or 0x0000FFFF) for the volume, 2 and 7 for the output device, and 0 for the headset state. Readers cannot tell what a call such as SoundPlay(2) or a check against 0 means without looking up the driver's conventions. The wanted outcome is the same audio behaviour as today, with every such value spelled out by its meaning so the code reads correctly and stays consistent across screens.

In this LCD screen, the constructor and the restart path both save the current volume with GetVolume and then call SetVolume(0xFFFF). They load test.wav, set the instance to loop, and call SoundPlay(2). Inside SoundPlay, SetSoundDevice(nDevice) is called only when GetHeadsetState reports 0, meaning no headset is plugged in. Other screens carry the same magic values. One already checks the headset state against 0 while also passing (int)SOUNDDEVICE.DEVICE_HANDSET, so named values are already used in places. The literals are not bugs. They just hide intent, and they invite drift, since one place writes 0x0000FFFF and another writes 0xFFFF.

I'm replacing each literal with the named enum value that matches it, and leaving the numbers untouched. The volume becomes (uint)S_Volume.S_MAX. Device 2 becomes (int)SOUNDDEVICE.DEVICE_HANDSET. Device 7 in the speaker paths becomes (int)DeviceType.DT_SPKR_PHONE_MONO. Headset state 0 becomes (int)HEADSET_STATE.HEADSET_LEG_OUT. The casts are needed because SetVolume takes a uint and the device and state parameters are ints. I'm not wrapping these calls in helpers, because the goal is readability without any change to control flow.

The key risk is a wrong mapping. I need to confirm that S_MAX equals 0xFFFF, DEVICE_HANDSET equals 2, DT_SPKR_PHONE_MONO equals 7, and HEADSET_LEG_OUT equals 0 in their definitions. The setSpeaker screen still initialises nSoundPath to the literal 2, which probably deserves the same treatment later. For a test, I'd check that the enum values equal those numbers, and that with no headset the LCD test still routes to the handset at full volume.